On the BHYT print forms, some drug and supply rows come out with a blank name. This happens when the name style in the "maubhyt.tenhh" setting is 6, 7, 8, 9 or higher, and the row's active ingredient (tenhc) or strength (hamluong) is empty. Whatever part of the name exists should still print. Also, if "maubhyt.tenhh" is missing or not a number, building the report fails outright. It should fall back to a usable name style instead. A missing setting or an incomplete catalogue entry should never produce an unusable insurance form.

The method reads the "maubhyt.tenhh" parameter with int.Parse on getThamSo(...)?.ToString() ?? "". When the parameter is absent, that becomes int.Parse(""), which throws. A non-numeric value also throws. So one missing or mistyped setting stops the whole query from being built. The parsed number then drives a switch that fills cInDtuongBHYTenhh with a SQL CASE expression for the printed name, plus the dachat columns in cDondvthutriBNvenhh and cDondvthutriBNvesl.

The blank names come from the SQL, not the C#. In cases 6 to 9 and the default, the ELSE branch joins hd.tenhh, hd.tenhc and, in some styles, hd.hamluong with the || operator and nothing else. In PostgreSQL, || returns NULL if any operand is NULL. So a drug with no tenhc or no hamluong gets a NULL name, even when tenhh is filled in. The dachat = 1 branch is already protected, because it prints COALESCE(hd.tenhh,'').

My fix is to wrap each column in those ELSE branches in COALESCE(column,''). The separators and the order of the parts stay exactly as they are. I could switch to CONCAT or CONCAT_WS, which skip NULLs. But COALESCE is the form this code already uses in the dachat branch, and it keeps every expression reading the same way. CONCAT_WS would also change spacing and parentheses, which is more than I want to touch.

For the parameter, I'll use int.TryParse and fall back to -1 when parsing fails. I don't want to pick one of the listed styles as a silent default. Assuming no case label matches -1, that value lands in the default branch, the "tenhc (tenhh)" form, and the report still renders. The comment above the default branch says any value above 9 uses that form. It should probably also mention the fallback.

Some edge cases remain. With COALESCE, a missing tenhc in case 6 now prints "tenhh () " with empty parentheses rather than nothing. A missing hamluong in case 7 leaves a double space. That looks untidy but is far better than a blank line, and I'll leave cleanup of the separators alone here. COALESCE(hd.hamluong,'') only works if hamluong is a text type. It is already being concatenated, so it is probably text, but I should confirm the column type before relying on this. Rows with dachat = 1 behave exactly as before. I haven't checked whether the styles below 6 have the same NULL problem, so that is worth a look.

Another class builds the same name expressions in its own switch on xTenHH. It needs the identical COALESCE treatment, and its comment, which currently warns that these styles do not COALESCE, should be rewritten. Otherwise the two reports would print the same drug differently. For tests, I want rows with NULL tenhc, NULL hamluong and NULL tenhh under each of styles 6, 7, 8, 9 and a value above 9. Each should come back with a non-NULL name that keeps the parts that exist. A dachat = 1 row should still show tenhh alone. A missing, empty or non-numeric "maubhyt.tenhh" should build the query without throwing and produce the default form.